The program now puts up its registration reminder (ExpiringSoon) on every start, on the first start and on later ones. The start tests still expect only the expiry message and, on the first start, the licence agreement. They should expect the reminder too, so that the tests confirm it appears.

RunProgram collects the name of every form it meets. StartTests then drops MainForm and SplashScreen2 and compares what is left as an ordered sequence. The first start expects ExpireMessage then LicenseAgreement. SecondStart expects only ExpireMessage. Now that a reminder window opens at start and the helper closes it, its name lands in the seen list, and both assertions no longer match.

I could add ExpiringSoon to the names that are filtered out, as the main form and splash are. That would hide the very behaviour I want to check. So I add it to the expected sequences: after LicenseAgreement on the first start, and after ExpireMessage on the second. The list is filled in the order forms are first met, so that order probably holds. I should confirm it, because Assert.Equal is sensitive to order. The tests should pin down that the reminder appears on both starts, and where it falls relative to the other windows.